The scene-binding code keeps two separate tables of button handlers whose names do not follow the usual naming rule. One covers a component's own button, for example PButtonSlot and BrowserElement. The other covers buttons held in a component's fields. Both map a key to a method name, and the comments describe them differently, so it is unclear where a new irregular handler belongs. I want a single place that lists every handler that does not follow the naming convention. The binding behaviour should stay exactly the same, so the override list is easier to maintain.

Today Bind(MonoBehaviour c) takes the component's type name and, if `own` contains it, binds the component's own Button to the method named there. Then, for each serialized field, it looks up `handlers` under "Class.field". If that finds nothing, it falls back to the OnClick/On…Changed/On…ValueChanged/OnEdit…/On… name search. Both `own` and `handlers` are string-to-method-name maps that say "this handler's name is irregular". They differ only in key shape: a bare class name versus "Class.field". That is enough to hold both in one dictionary. I can move the PButtonSlot and BrowserElement entries into `handlers`, delete `own`, and have the own-button check read `handlers[name]`. The comment on `handlers` should say that a bare "Class" key means the component's own button. The leftover comment above `onSelect` should describe only the EventTrigger select handlers.

I could keep `own` and reword its comment, but that leaves two tables for one concept, which is the problem. I could also give own-button entries some marker such as "Class.", but a bare class name already reads naturally. The keys cannot collide: field keys always contain a dot, and type names never do. So the bare-name lookup cannot match a field entry, and the field lookup cannot match a bare one. While I am in the method, I will have the field lookup use the local `name` instead of calling c.GetType().Name again. The value is identical, so nothing changes.

One point to check is that no other code in the file still refers to `own`. The compiler will catch that anyway. A test should check that PButtonSlot's button still calls OnClickSelect and BrowserElement's calls OnClick. It should also check that a field override such as PanelGeneral.buttonClose still binds to Close, and that a component with no entry gets no own-button binding.